In KASMA020, opened on the user's own material catalogue, the unit box (H_ME) does not reliably match the unit the material actually holds. Typing a unit number that no unit has, such as "9", must be refused with the message "Mengeneinheit ist nicht vorhanden" and leave the box empty, so F8 stores no unit. A new material started after that one must open with an empty box, not the leftover text. A unit that is not in the list, such as "sack", must be saved, and it must show again when the material is reopened. Materials like "A" with "t" must show their stored unit. This matters because users trust the box to reflect what is stored.

The unit box H_ME in KASMA020 seems to be treated as a list of known Mengeneinheiten, not as a view of the stored ME value of KASMAT. When a material is loaded, a unit that is not in that list, such as "t" on material "A", probably gets no matching entry and shows nothing. A rejected entry like "9" may also stay in the box and then reach the F8 save, or carry over into the next new number. The fix has to be where the box is filled on load and where the typed unit is checked on leaving the field. I still need to look at both places.

A rejected entry should clear the box's text, not just show the message. After that, the save should store an empty ME. When a record is opened, the box should be set from the stored ME even if no list entry matches, so the text is shown as it is. Starting a new number must reset the box. I prefer this to adding odd values to the list, because that would show units to other materials that they cannot pick. Free text that isn't a number, like "sack", must still pass the check, since A's "t" shows that units outside the list are valid. Only a number that names no unit is refused. I need to read the validation to confirm that difference.

The test should drive the screen the way a user does. It opens KASMA020 from the menu and types "B11U" with Enter. It enters "9" into H_ME and tabs out, records what the box shows, and presses F8. Then it starts "B11V", records the box (expected empty), enters "sack", and saves. Last it opens "A" (expected "t") and reopens "B11V" (expected "sack"). The shown values should be "", "", "t", "sack". The messages must contain "Mengeneinheit ist nicht vorhanden". The KASMAT rows for catalogue B11M should read "B11U " with an empty ME and "B11V sack".

The test changes the user's catalogue through Kataloge() and then runs KABPR111. Afterwards it has to reset KAUSER.KATALOG to NULL for IBS so later tests don't inherit the setting. The reset runs after the form has closed and before the asserts, so it happens even when an assertion fails. The test reuses the helpers from B03Tests, B07Tests and ScreenControlsTests, so the typing and tab sequence behaves the same as in the existing KASMA020 tests.